Calls to shared managers in this script, and in the scripts around it, go through the long `SingletonBehaviour<AwesomeGenerator>.instance` and `SingletonBehaviour<ScorePhotto>.instance` form. Elsewhere the code already uses the short form, for example `HighScore.instance`. The mix makes the skin and world code harder to read and harder to search. I want every such access to name the manager directly, such as `AwesomeGenerator.instance` and `ScorePhotto.instance`. Behaviour must not change. The saved "Skin" and "World" values and the photo and particle colouring must work exactly as they do now.

Right now SkinChanger reaches its managers through `SingletonBehaviour<T>.instance`. It does this when it stores the pending world next to the "Skin" pref, when it restores `currentWorld` from the "World" pref, and when it sets the ScorePhotto texture, particle `startColor` values and `_TintColor` on `mesh1` and `mesh2`. The generic-qualified spelling works, but it is noisy. Other code, such as MovementV2 using `HighScore.instance`, already uses the short form, so the codebase reads two ways for the same thing.

The managers probably derive from `SingletonBehaviour<Self>`, the way HighScore and MovementV2 visibly do. If so, the static `instance` is reachable through the derived type name and already has the right type. Writing `AwesomeGenerator.instance` is then the same member, not a new accessor. I am not adding per-class static properties or a lookup helper. That would duplicate what the base class already gives. This is a rename of the access path only.

What I still need to check is that each type I shorten really inherits from `SingletonBehaviour` of itself. I also need to check that none of them declares its own static `instance` that would hide the base one and silently change meaning. The same cleanup runs through ButtonScript, HighScore, MovementV2, PluginsUI and other scripts. In PluginsUI a `(Texture)` cast on `sharetex` goes away, which probably means that field is already assignable to `mainTexture`; that needs confirming. A check should confirm that choosing a skin still saves "Skin" and "World" together, that loading restores `currentWorld`, and that the ScorePhoto sprite and colours still follow the index.